When viewing the years of a single decade, there is no way to pick a particular year to drill into. Each year column should have a clickable label showing the year that opens that year, and it should be disabled for years with no items.

Today the drawing loop only adds item bars to row 0 of the grid, one column per year, and the only navigation is Button_Click, which always raises ViewDateEvent for the last year in yearsForDecade. ViewingYearsStateControl builds a DecadeView with ShouldStretchToFit set to true and already handles ViewDateEvent by storing the date and calling NavigateDownAction. So the missing piece is a per-column control that raises that event for its own year. I'll add it only when ShouldStretchToFit is set, because the decades overview builds compact DecadeViews without that flag, and year buttons there would crowd the columns.

The button goes in row 1 of the column and is labelled with the year. Clicking it calls OnViewDateEvent with 1 January of that year, and it is enabled only when payload.Count > 0. I pass the loop values named monthIndex and month as the year and column. Those names are unclear, so I need to confirm they really hold the year and the column index. The grid probably needs a second row definition in the markup, which I still need to check. Tests should cover four things: in stretch mode each column gets a button with its year; a click raises ViewDateEvent dated 1 January of that year; a year with no items gets a disabled button; and without stretch mode no buttons appear.